In the Guinea NPC factory, the local that holds the constructed `Sprite` is named `texture`. It actually holds a sprite built from the atlas texture, so the name misleads readers. Rename it so the code reads accurately, with no change in behaviour.

Right now the code casts the content for `NPC.Guinea` to a `TextureAtlas`, takes its `Texture`, and wraps it in a new `Sprite` with `Depth` set. It stores that object in a variable called `texture`. That same object is handed to `TransformableComponent<Sprite>`, and its `TextureRegion` width and height size the `CollisionComponent`. Expressions like `texture.TextureRegion.Width` look like they are asking a texture for its region. That confuses anyone who has to tell the raw atlas texture apart from the sprite wrapping it, and the comment above already speaks of the whole texture being used "as a static sprite".

The fix is a pure rename to `sprite`, applied at the declaration and at every use in this method. That means the transformable component and both collision size arguments. The `PhysicsComponent` and the return of `entity` stay exactly as they are. The variable is local to this method, so nothing outside it has to change. Since nothing changes at runtime, no new test is needed beyond the project still compiling.